Exchanging oil for dollars when less than 100 oil is left gives the wrong amount. The remainder should be paid at the current oil-to-dollar rate, the same way a full exchange is. For example, 50 oil at a rate of 95 should give 47 dollars. Today the player gets far less, usually a single dollar.

In MainMenuControl, the leftover branch of the oil-to-dollar exchange computes `left` as `playerData.oil / DollerCount`. That divides the oil by the rate instead of applying the rate, and because it divides before assigning to a float, it is probably integer division. For 50 oil at 95 the result is 0. The oil is then zeroed, and the `left <= 0` guard raises it to 1 dollar. The rate is treated as dollars per 100 oil, so the remainder should be `oil * DollerCount / 100`. I compute it in float so that fractional rates are not lost before the result reaches `Data.dollars`. The result is probably truncated there, which gives 47 for 50 oil at 95.

The minimum payout check changes to `left < 1`. With the new formula, a tiny remainder such as a few oil at rate 15 gives a fraction below one. That should still pay 1 dollar, not 0.

The test sets oil to 50 after the earlier exchanges and asserts that oil ends at 0. It also asserts that dollars rise by exactly 47 on top of the earlier balance, which pins down both the rate application and the rounding.